The test seed data creates a health plan for the patient with no name, only its key, client key and deleted flag. Anything the tests exercise that reads or shows the patient's health plan gets an empty or null plan name, and that either fails or hides whether the name is handled correctly. The seeded plan should have a readable name, so that tests touching health plans see realistic data and can check against a known value.

The seed script inserts the patient, a second patient, a private health system with code 22001, and then a row in CLI_PLANOS_SAUDE that sets only Pk, M1SysClKey and Sys_deleted. The patient-plan link in CLI_PLANOS_SAUDE_UTENTES points at that plan. So any query that brings back the plan's Nome for this patient gets nothing. Either a column that code under test depends on is left null, or the table needs a value there. I still need to check which it is, but in both cases the fix is the same.

I will give the plan the name 'Plan 22' in the same insert. That keeps the naming in step with the other seeded rows, such as 'Particular 22', 'Consulta 22' and 'Agenda 22', and makes it easy to spot in assertions. I prefer this to patching it later with a separate UPDATE, or to making readers tolerate a null name, because the fixture should look like real data. Nothing else in the script depends on the plan's name, so the keys and the link rows stay exactly as they are.

Alongside this I am also loosening a job-scheduler test. The active job can be run by Hangfire itself, so a hard count of one completed execution is fragile. That test should count completed runs for the job code before the call and assert one more after it. For the health plan, a test should assert that the patient's plan comes back named 'Plan 22'.